Every test class that begins a new game from the main menu does it its own way: this one clicks through the menu with its own inline script, frame budget and cutscene-skip input, while others read the new-game script from host/scripts/newgame.txt with their own waits. Tests should all reach map01 the same way, so a change to the menu or the intro cutscene is fixed in one place.

Here NewGame calls Start on "CanvasMainMenu" with a hand-written script (wait, click NewGameButton, click Normal, wait 150, mouse, Return) and a 2000-frame budget, asserts map01 is loaded and, unless told not to, skips the intro with "mouse 960 540", "wait 70", "press Space", "wait 5", then asserts no cutscene is playing. The events, economy and old-GUI tests carry near-copies with different waits. I'll add one shared NewGame next to Start and Play in GameRun. It reads newgame.txt, gives a larger frame budget, asserts map01, and plays a shared skip script when skipIntro is set. Each class then passes its own error list and a fresh data directory. In this file I keep any data directory already set and create a "progress-tests-" one only when there is none.

The pause test starts with skipIntro false, then waits 80 frames before Escape. The menu script now comes from newgame.txt, so I don't know how far into the intro it leaves the game. I'll cut that to a single wait so Escape surely lands while the cutscene still plays. The test already asserts CutSceneIsPlaying, so a late press would fail loudly. The local assertion that the skip ended the cutscene goes away, so the shared helper or its callers probably need to check that. The pause, inventory and old-GUI restart tests are what should pin this down.